The floor class no longer builds. The budget node type, the floor open mode and the program state enums it used have been consolidated into shared types. Its callers now pass the new open-mode type when they ask a floor to load completely. Two calls no longer match the APIs they target: the project-properties save connects through a project-level connection-string helper, and the change-marking call uses a named argument. The floor should compile against the current shared types again and behave as before for material filtering, formula loading and one-time schedule reading.

Right now the floor code refers to short enum names: BudgetType.Material when filtering tasks whose parent department is a material node, FloorOpenType in the ReadCompleteDB signature and its CalFactor check, and ProgramState.Program to decide whether process data is read once per floor. Those types have moved. Other files already call ReadCompleteDB with OpenBudgetType.Form. Elsewhere they compare gProgramState against cJKBasicKey.seldaNiaClassAlly.EngineWorkState values. So I qualify BudgetType and OpenBudgetType through cJkBasicObject, and I compare the program state against EngineWorkState.Gantt. That is the value the sibling files now use where they used to test for market-price and unit-project states.

I want to check that Gantt really is the state that should trigger ReadProcessData. The comment there still speaks of the "Program" state, and the name mapping isn't self-evident. If Gantt is the wrong member, schedules would silently never load, or would load in every mode. Changing ReadCompleteDB's parameter type also means every caller has to pass OpenBudgetType. The ones I know of are updated, but I still need to look for any I haven't checked.

Two call sites need more than renaming. The properties save builds a cDBBase and used to set its connection string from NowProject.GetConnStrinMisc(). I'm pointing it at this.FilePath, so it uses the path the floor already holds. I need to confirm that FilePath names the intended database, because the UPDATE that follows has no WHERE clause and writes to every PJInfo row there. SetChangeForm apparently no longer takes a pjPropertys named argument. I pass 2, 1, false positionally, and I need to verify that 1 lands in the position the old flag meant. A test should load a floor in CalFactor mode and confirm formulas are fetched once. It should switch the project into Gantt state and confirm process data is read a single time. It should save properties and check which database was updated.